The skill-tree practice test for unlocking a floor only checks that the unlock tip dialog opens. It never checks what rewards the tip lists. The test's fake tip dialog also has a bare placeholder where the real dialog holds a hidden reward tile, so the reward listing is never exercised. The floor setup is written straight into the config tables and the player profile, not brought in the way the server would send it. I want the test to build the tip like the real dialog and to confirm that floor 2's rewards show as a 100-money tile followed by a single-item tile.

Right now the fixture registers SkillUnlockTipDlg with a title, the skill list floor, a background image, a bonusList container and a bonusItem that is only an empty node. The real dialog probably copies a hidden reward tile into bonusList once for each reward, so an empty node tells me nothing about whether those copies get filled in. The unlock test only asserts that the tip is active after CMD_SKILL_ACTIVATEFLOOR is sent with floor 2. A regression that leaves the reward list empty or fills it wrongly would still pass.

The client setup has a second problem. It adds floors 2 and 3 and skill tree entries 3 and 4 straight into ConfigMgr, and it assigns SkillFloors and CondList on GrowProfile by hand. That goes around the normal path where the server's grow profile data fills the player. I'd rather send a "growP" message through g.Give, with "skf" holding the floor states (1 unlocked, 2 and 3 locked) and "cond" holding the condition list. That exercises the real parsing. It also leaves the floor configuration to whatever the shared test config already provides, which I still need to confirm contains floors 2 and 3 and their skill tree entries. The assertions assume floor 2's bonus is 7001, paying 100 money and one of item 3002, so that config has to exist too.

For the tip fixture I'll call Prefabs.Bonus() first so the Ctrl/BonusItem prefab can be loaded from Resources. Then I'll build the dialog without the placeholder, instantiate the BonusItem prefab under it, name the copy "bonusItem" and deactivate it, matching the real dialog's hidden template. Finally I'll use Name(tip, "bonusItem", "bonusItem") to bind that child to the field before registering it. I'm building the template from the real prefab, not by hand, so the test sees the Coin/Item/CntTxt layout the dialog actually fills. A hand-built tile would drift from the real one.

Because the template stays in the dialog and is hidden, bonusList should hold only the copies. So the child count there is exactly the number of rewards, and the template can't be mistaken for a shown reward. Order matters: money comes first, then items, so index 0 must be the coin tile and index 1 the item tile.

The test should pin down that bonusList has exactly two children after the unlock. The first child's Coin object should be active with CntTxt reading "100". The second child's Item object should be active with CntTxt reading "1". I'll keep the existing checks: the sent floor is 2, the unlock dialog closes, and GetSkillFloor(2) becomes 1. I'll store the tip dialog in a local so the reward checks can reach into it through Get<Transform> and Get<Text>.

No other code changes along with this. If the shared config lacks reward 7001 or the floor entries, the test will fail at the count or the lookups, and I'll need to add them there.